The menu test never checks the chase mode panel. After opening it and then moving through the store and back to the main menu, nothing confirms the panel is hidden. A stray open panel would go unnoticed, so the test should cover this flow.

The menu test in MenuTests currently walks through money text, menu music, the store (btnPlay then BtnStoreback) and the settings panel. It never clicks BtnChaseMode and never looks at chaseModePannel. So if opening chase mode leaves its panel active while the player jumps to the store and back, the test still passes. I want the test to click BtnChaseMode just before btnPlay. Then, after returning from the store, it should assert that the chase mode panel is inactive.

Rather than writing a separate assertion, I'll extend the existing tuple comparison after BtnStoreback to three elements: store panel off, main menu on, chase panel off. The check then sits in the flow where the bug would show. The assertion right after btnPlay still checks only the store and main menu. The test pins down only the state after returning. Whether the panel closes on entering the store or on going back still needs a look in the menu code. No production code changes here, so if the menu handlers don't already hide chaseModePannel on this path, this test will fail and expose it.